The ShowMessage component clears its remembered last message through a public method with the meaningless name jjkk. That name hides what the method does, so anyone reading the duplicate-suppression logic has to hunt for it. It should get a descriptive name, and its behaviour should stay the same.

Right now showMsg logs the message and ignores it if it equals oldMsg. After the fade-out it schedules jjkk with Invoke at 1.1 seconds, and jjkk sets oldMsg back to string.Empty. The behaviour is fine. The problem is the opaque name, which appears in three places: the method declaration, the Invoke string, and the comment explaining that repeats are ignored until the clear happens. I'm renaming it to ClearOldMsg because that states what the method does.

Invoke takes the method name as a string, so the compiler won't catch a mismatch. If the declaration and the string drift apart, Unity only logs an error at runtime, and oldMsg never resets, which would suppress repeated messages for good. That is why both have to change together. The method is public, so anything else that might call jjkk by name, such as another script, SendMessage, or a UI event binding, still needs a search. A test should check that showing the same message again after about 1.1 seconds displays it.